The Sic Bo feature's tests only check that the game opens with the expected owner and game guid. Two player-facing flows have no coverage. The first is a gifted Sic Bo bonus that arrives among other gifted items. The second is extra chips won while the table is open being added to it. A regression in either would go unnoticed: the wrong game could open, another SKU's bonus could be played as Sic Bo, or chips could be lost. I want tests in the existing style that drive both flows through the bus and the fake server and check what the player sees.

The existing tests log in with GameFeature.SicBo, store fake server replies for client/game/instance and client/fullConfig, and trigger the game. They wait for the "bet_big" button and then check the queries sent to the fake server. They cover opening by guid and passing the game owner. Nothing exercises the gifted-bonus entry point or the additional-chips path, so I am adding tests and leaving production code alone.

For gifts, I publish UserBonusCollected on "BRITEVEX.Arena:GiftUserBonuses" with two BonusCollectedItemParams items. One has SkuId 7 and Result "other". The other has SkuId 115 and Result "sb-3". I take 115 to be the Sic Bo SKU, though I still need to confirm that against the handler. The test waits for the table and asserts exactly one request to client/game/instance, carrying "sb-3". Assert.Single is the point. It proves the foreign SKU does not trigger a second instance request, which is the "other SKUs are not played" half. BonusCollectedItemParams lives in the EventBusExtensions.Dto namespace, so that using is needed.

The chips test has more parts. I store client/config with a multiplier of 5, and state/valuesByName with chipsAmount 4 and averageBet 20. I open the game with OpenSicBoByGuid. Then I publish SicBoButtonPressed with 437, which the comment describes as the table's info button as the machine's panel sends it. That should make the table read its chips and their value. I wait for txt_chips_value to read "100" and assert txt_chips is "4". The 100 probably comes from averageBet times the multiplier. I need to confirm that against the code that fills txt_chips_value before relying on it, because the test only pins the displayed text.

Next, I push a messaging event of type "chips.collecting.update.additionalChips" with additionalChips 2. I resolve IChipsService from the session, which needs the Chips.Api.Service using, and wait until HasNewData() is true on the host thread. Waiting matters. Publishing SicBoOpenBonusWithAdditionalChips before the service has taken in the push would make the test flaky. After that publish I assert txt_chips reads "6", which is 4 plus 2. I also subscribe to SicBoAdditionalChipsShowed on "BRITEVEX.SicBoWrapper" and assert it fired. The subscription is disposed with using so it cannot leak into other tests.

One edge case: the final assertions run right after the publish, with no wait. That is only sound if the handler updates the label and raises the event synchronously inside _app.Host.Run. If it goes async, I will wrap these checks in FeatureLogin.WaitUntil. Taken together, the tests should pin down four things. The Sic Bo SKU is chosen from a mixed gift list. Only one game instance is requested. The info button shows the stored chips and their value. Chips pushed while the table is open are added to the count when the machine reopens with additional chips, and the wrapper announces it.